The results breakdown panel, and several popup call sites across the menus, carry casts that change nothing. Integers are cast to the type they already have, float array elements are cast to float, and generic popup factories have their result cast back to the type just requested. This clutters the code, triggers redundant-cast warnings, and makes readers wonder whether a real conversion or narrowing is happening. I want these no-op conversions gone so the code reads plainly. Every displayed number and every popup must behave exactly as before.

In the after-score breakdown panel, most values are first stored in a local that already has the right type, then cast again when passed to `LanguageUtils.FormatNumber`. `distance` is declared `int` from `(int)ScoreTracker.SonicDistanceTravelled` and then cast `(int)` again. The score locals (`distScore`, `perlScore`, `enemyScore`, `itemScore`, `ringBonusScore`) and the counts (`goldPerlCount`, `silverPerlCount`, `copperPerlCount`, `enemyCount`) are all declared `long` and then cast `(long)` again. Those second casts are identities, so they can go without changing which `FormatNumber` overload is chosen.

The chara and chao bonus lines take more thought. `scoreBreakdown` is a `float[]`, so `(float)scoreBreakdown[...]` in the chara line is an identity. The chao line instead wraps the whole sum, `scoreBreakdown[Chao] + CurrentScoreView * GetParameter(...)`, in `(float)` before the `(long)` truncation. That cast is only redundant if the sum is already a float. That holds if `PowerUps.GetParameter` returns `float` and `ScoreTracker.CurrentScoreView` is an integer or float type. If either is `double`, dropping the inner cast would skip a rounding step and could, at large magnitudes, shift the truncated result by one. The chara line already does the arithmetic without an outer float cast and is probably correct. Still, I need to confirm those two return types before I call the chao change a no-op. After this, both bonus lines will have the same form, which is a small readability win.

The same clean-up applies elsewhere. `PopupBase.Create<T>` is generic and presumably returns `T`, so trailing `as PopupMessage`, `as PopupHint`, `as PopupReward`, `as PopupChao`, `as PopupCharaBadge` and `as MenuTutorialWindow` all cast to the type already requested. I'll check that the signature really returns `T` and not the base type. If it returned `PopupBase`, removing the `as` would stop the code compiling rather than change behaviour, so the compiler settles it. In the score breakdown panel, `(float)currentScoreFraction` is probably an identity on a float field; I'll confirm its declaration. That matters because if it were a `double`, the multiplication with `FinalScore` and `FinalBankedRings` would change precision.

I'm removing the casts rather than changing the declarations (for example, making the locals `var`). The locals' explicit types document intent: scores are `long`, distance is an `int`. Keeping those declarations and dropping only the repeated conversion keeps the one meaningful cast at each assignment that has one, such as the float-to-long truncation of the breakdown entries, visible to the reader.

On edge cases, `FormatNumber` must still resolve to the same overload. Since every argument keeps its declared type, it will. The existing float-to-long truncations, like `(long)scoreBreakdown[...]`, stay as they are; they do real work. Nothing here changes overflow behaviour: the score panel's comment about values past int range wrapping still applies, because the `(int)` on the product is kept.

A test should pin the rendered text. For a fixed breakdown, the panel's labels should match before and after, including the comment's example where 200 plus 10000 times 0.05 gives 700 for the chara bonus. The same check should cover the chao bonus, with large values to catch any precision drift, and the score panel's example that a fraction of 0.5 on 12345 shows 6172. The popup call sites need only compile and show the same dialogs.